The undo code in UserOperation carries a private recursive helper for skipping transactions that nothing uses, and its reverse loop over Transactions only steps backward inside each switch case. If a transaction ever reaches the loop with an action none of the cases handles, the loop never advances and hangs. The class should have no dead code, and undo should always finish while reverting in the same order as today.

UserOperation has a private method, SkipTransactions, that walks forward from a start index past every transaction whose Node, OldParent or NewParent is a given deleted node, recursing on inserts. It is private, so only this class could call it, and it appears to have no caller. I still need to confirm that before I delete it, along with its summary comment. The undo loop runs from Transactions.Length - 1 down to 0 with an empty step clause. Each of the Insert, Remove and Change cases ends with its own i -= 1. The XmlNodeChangedAction values handled are exactly those three, so today nothing goes wrong. But the counter only moves because every branch happens to remember to move it. A case that is added later, or any action value the switch does not match, would leave i unchanged and spin forever.

My fix is to put i-- in the for header and drop the three per-case decrements. Each case keeps its body: remove the attribute or child for Insert, put the node back with Append or InsertBefore at NextSiblings[i] for Remove, and restore OldValue for Change. Because i is only decremented after the case runs, NextSiblings[i] still lines up with the current transaction. A null Transactions still skips the loop. A test should undo a mixed sequence of attribute and element inserts, removes and value changes and check that the document matches its starting state, sibling order included.